In the artistic cast view, a planner who switches the department from the chorus to an orchestra and back gets a broken grid. The chorus has a sum column ("Duties") placed before the day columns, and the orchestra has no sums. After a switch, the columns no longer match the department that is now selected: sum columns can linger or go missing, and the day headers can end up shifted. Each time the department changes, the grid should show exactly that department's sum columns and all seven days of the week, so that planners can trust what they read and edit.

The grid in frmMABesetzung is built from the selected department's data. For the chorus, the sum columns sit in front of the day columns. When the department changes through the division dropdown in the tsActions toolbar, the grid is rebuilt for the new department. My suspicion is that the column layout from the previous department is partly reused. A column count or a first-day offset is probably computed once, or is carried over from the old state, rather than being derived again from the new department's sums. Going from a department with one sum column to one with none would then leave a stale "Duties" column, or move the day headers one position. Coming back to the chorus would have the opposite problem. I still need to read the rebuild path to confirm exactly where the offset is kept.

The fix belongs where the grid layout is rebuilt on a department change. The column structure should be derived entirely from the currently selected department: its sum columns first, if it has any, then the days. Nothing from the previous layout should survive. I prefer this to patching the orchestra case on its own, for example by hiding leftover columns. Hiding would leave the offset logic wrong for any pair of departments with different sum counts, and would break again when a department gains a second sum. Resetting the fixed and leading column state on every switch handles zero, one or more sums the same way.

There are edge cases to watch. A department with no sums at all has to work, which is the orchestra here. Switching back to the original department must restore the sum column rather than leave a zero-sum layout behind. The week must stay the same across switches, so the days must not be lost when the grid is rebuilt. Any code that maps a grid column to a date, for example through the DateTime user data on the header row, depends on the offset too. It has to agree with the new layout, or clicks and edits would land on the wrong day. I should check the other places that read column indices for that assumption.

For the test, the existing plan data only needs a second department. I extend InsertPlanData with an "Orchestra" module group on ts_Module.Orchestra, user rights for the test user that mirror the chorus's Dispo write rights, and a DienstplanArten entry "Staatsorchester" under that group. It gets no sums, and I update the doc comment to say so. The shell has to start with JalbenoProduct.Orchester in addition to Chor and Artistic, so that the orchestra department appears in the dropdown at all.

The new test opens the artistic cast view from the main menu and sets the KWMonthPicker to 3 March 2053, the week of the performances. It then clicks Chorus, Staatsorchester and Chorus again in turn. After each click it records two numbers: how many columns in row 0 read "Duties", and how many columns in row 1 carry a DateTime as user data. The expected values are "1 7", then "0 7", then "1 7". This pins down both halves of the problem: the sum columns match the department, and all seven day headers survive every switch in both directions.

The existing test in this class shares InsertPlanData. Adding the orchestra rows should not disturb its expectations, because they belong to a separate module group and department. Still, I will rerun it. The cleanup list at the top of InsertPlanData already covers ModuleGroup, UserGruppe and DienstplanArten by their key columns, so the new rows, on the 853002 keys, are probably cleaned up as well. I should confirm how that cleanup selects its rows.